The world-test runner no longer lines up with the check routines it calls. The felling, old-tree and building-photo steps use names that no longer exist, and the fruit-wood bay step looks up piece ids another way. The suite must build and run every stage again.

The runner coroutine strings stages together. With felling on, it yields CheckFelling and then FellingPhotos. For "Altbäume" it yields CheckGrowOld with no arguments, and in the full run it yields BuildPhotos. These routines probably now go by Chopping, Lifespan (which takes the player) and BuildingPhotos. So the calls have to follow those names and signatures, and I leave the surrounding conditions as they are. The bay step builds names through a local Piece helper that calls wood.Prefab(shape). Fruit-wood ids now come from OrchardBuild.Id(wood, key), and the pieces check uses the same call.

I keep the small local helper and only change what it calls, so the bay array and the rest of the loop stay as they are. I would rather not add a second way to form ids. If the helper returned a name that ZNetScene cannot resolve, the build would quietly spawn nothing. A test run should show every bay built for every wood, and the Altbäume stage actually running.